The 问题皮肤调理 (problem skin care) print form for outpatient nursing should appear on user 00's menus. When a visit is picked in its grid, the preview panel should show the report set up for that form. This should also work when the report's stored procedure returns only its main table and no extra chart tables. Today that case cannot be relied on: picking a visit may leave the preview empty or fail. Staff then cannot see or print the skin-care sheet. We want this behaviour checked so it does not quietly break again.

The skin-care form is His.Nurs.Opt.FrmOptPrint_51. When a row is selected, it probably looks up the Sys_Report configured for its form name, runs that report's procedure and places a preview form into panelView. I suspect the preview code assumes the procedure returns extra result sets for charts, as other nursing print forms do. A procedure that returns only its main table then probably leaves nothing in the panel. I still need to check that path in the form and fix it wherever it lives. I also want a test that fixes the expected behaviour in place.

I write the test against the live API, the same way the neighbouring tests do. It logs in as 00 with hospital 00, then asserts the form name is among the menus returned by GetMenuByRole, because being reachable is part of the requirement. Through SqlStudio/Exec it drops and recreates a throwaway procedure, P_Test_Skin, which takes HosId and selects just that one column. That gives exactly the "main table only" shape. I use my own procedure instead of a real one so the result shape is under my control. It then adds a Sys_Report and a Sys_PrintConfig for the form. The print config uses the existing NursFeeGroup.grf template, so no new template is needed.

To drive the form, I show it and bind dgv to a single Chr_Reg row. I then invoke the private dgv_SelectionChangedAndCellClick handler by reflection, because it is not public and simulating a real click in a headless test is brittle. The check is that panelView.Tag is assignable to Form, meaning a preview was actually built. Checking only that no exception occurred would not show this.

For edge cases, I assert the report add succeeded before going on and pass along its message. The finally block deletes both the report and the print config, so repeated runs do not pile up configuration for this form. Creating the procedure is asserted too, since everything after it depends on it.